The interop class for the fan graph COM object does not implement everything its interfaces declare. Much of the fan graph is unreachable through the class: fan data such as diameter, blades and RPM limits, the axis and scale setters, the show-curve toggles, the curve objects, the working point, the legend and the printer layout. The wrapper should cover the whole fan graph interface. Each member should be dispatched under the same DispId as its interface declaration, so that calls made through the class reach the correct COM member and the project builds cleanly.

Today clsFanGraphClass declares only part of the fan graph surface. It has the label, effective pressure, file name and fan name accessors, and it has the methods InitFanGraphEngine, AxisVelocityLabel, Terminate, ZoomOut, StandardAllowedUnit and the two legend creators. Everything is declared as a virtual extern member with a DispId, following the usual ComImport coclass pattern. The class lists _clsFanGraph and clsFanGraph as the interfaces it implements. Those interfaces probably declare many more members, for example FanDiameter, MaxFanRPM, the set_Show*Curves toggles, the clsGraphCurve getters, WorkingPoint, Legend and Printerlayout. A C# class has to implement every member of the interfaces it lists, so the class is probably incomplete. Even where it compiles, a caller holding the class cannot reach those members.

My plan is to mirror the interface member by member inside the class. Each one becomes a public virtual extern member with the interface's DispId and the same shape. Where the interface has a get-only property such as FanWidth, I write a property. Where it has a write-only setter, I write a set_X method that takes a ref parameter, matching how set_Top or set_ShowPowerCurves appear on the interface. I also carry over the marshalling attributes: BStr for strings, Interface for the object-typed getters, and IDispatch on both accessors of mHikGraph.

The code suggests two other routes, and I am rejecting both. Explicit interface implementations would satisfy the compiler. They would also hide these members from anyone using the class directly, and they would break with the existing style, where every member is implicit and public. Dropping clsFanGraph from the class's interface list would remove the obligation altogether. It would also break the CoClass link that the interface relies on.

Several details need care. DispIds must be copied exactly. mHikGraph uses 0x4003001C while set_RPMStep uses 0x6803001C; they share the low bits, and it would be easy to swap them. For properties I put the DispId on the property itself rather than on the accessors, so any check has to fall back from the accessor to its property. The ShowInletSoundPowerCurves5 setter and the InletSoundPowerCurve5 getter sit at 0x68030068 and 0x68030067, above the rest of the numbering. I would rather keep them together at the end of the class than try to sort them in.

Some of the new members refer to types that live elsewhere: clsGraphCurve, clsGraphWorkingPoint, prjBusiness.clsFanGraphEngine, prjBusiness.clsLegendParams and prjHikGraphics.clsPrinterLayout. clsGraphWorkingPoint is being added as a coclass interface alongside _clsGraphCurve. I still need to check that the project references the prjBusiness and prjHikGraphics interop assemblies, and that clsGraphCurveClass, clsGraphWorkingPointClass and fanGraphOCXClass are complete against their own interfaces too.

A test should pin down the mapping through reflection. For each coclass and interface pair, it should first check that the interface's CoClassAttribute names the class. Then, for every method in the class's interface maps, it should require that the interface member has a DispId and that the target method carries the same DispId. When an accessor has no DispId of its own, the check should take the one on its property. Running this over clsFanGraphClass, clsGraphCurveClass, clsGraphWorkingPointClass and fanGraphOCXClass catches missing members, mismatched DispIds, and any member accidentally bound to the wrong dispatch slot.